When printing or previewing a document throws an error other than an unavailable printer, the document is left holding the temporary print controller swapped in for that run instead of its own. Later prints or previews of the same document then behave incorrectly. The document's original print controller should always be put back, whether printing succeeds or fails, and the original exception should still surface to the caller.

In the Print method, I save doc.PrintController into tmpPrintController and install either a status-dialog controller or a StandardPrintController. Then doc.Print() runs and the saved controller is assigned back on the next line. If Print throws, that assignment never happens, so the document is left with the swapped-in controller. I'll wrap the call in try/finally so the restore runs on every path, and I'll update the comment to match.

The preview path is different. It already catches InvalidPrinterException and stores its message in printExceptionMsg, then carries on and reads pages and ruler DPI from the controller even on failure. Because execution continues there, I don't want a blanket finally that might restore before that later code runs. Instead I'll add a bare catch that restores tmpPrintController and rethrows, which leaves the existing flow for InvalidPrinterException unchanged. Tests should make Print throw a non-printer exception on both paths and check that the original controller is back and the exception propagates. They should also check that InvalidPrinterException still sets printExceptionMsg.